The device class exposes a public event for incoming calls whose name is misspelled as "IncommingCall", and its handler carries the same typo. Callers that subscribe to it have to reproduce the misspelling, and it looks sloppy in a shared mobile library. The event and its handler should be spelled correctly, and every subscriber in the project should be updated so that everything still builds.

Today the default device wires `DefaultDevice_IncommingCall` to `IncommingCall` in its constructor, where it also hooks network, phone status and RFID events. It unwires it in the matching cleanup block with `-=`. The event is declared as a public `EventHandler` beside `RfidStatus`. The handler itself only throws `NotImplementedException`, and I'm leaving that behaviour alone because this is a naming cleanup. I rename the event to `IncomingCall` and the handler to `DefaultDevice_IncomingCall`. I change the declaration, the subscription and the unsubscription together so the `+=` and `-=` still pair up. Keeping the old name as an obsolete alias would be gentler on callers, but C# events can't simply forward without explicit add/remove accessors. The misspelling also has no value to preserve, so a clean rename is better. This is part of a wider tidy-up that also renames vague locals in the database code.

Because the event is public, any other class or interface that declares or subscribes to `IncommingCall` breaks at compile time. I still need to search the whole solution, including any device interface this class implements and other device implementations, and rename them too. There is no behaviour change to test. A successful build, plus a check that subscribing to `IncomingCall` compiles and that the constructor and cleanup still run, covers it.